When the board has no snakes, or every snake is removed while the game runs, the random idle-snake routine does not stop. It keeps waking up and then fails when it tries to pick a snake from an empty collection. Separately, the snake test context-menu helper stores the test snake among the ladders instead of the snakes. Both should behave sensibly: the idle loop should end cleanly when there are no snakes, and the test snake should be recorded as a snake.

RunIdleSnakeRandomely guards against an empty snakesDic with `yield return null`. In a coroutine that only waits one frame and then falls through into the endless loop. Inside the loop, a null check uses the same form, so when snakesDic is null it pauses one frame and then still reads snakesDic.Keys. With zero snakes, Random.Range(0, 0) returns 0 and indexing an empty keys array throws. The right primitive is `yield break`, which ends the coroutine. I also widen the in-loop check to cover Count <= 0, so a board that empties during play stops the loop too. I update the doc comment to say so. Restarting the coroutine when snakes reappear is left to whoever starts it, and that still needs a look.

The snake test helper writes its instantiated snake into laddersDic[0], which is probably a copy-paste slip from the ladder helper. It should go into snakesDic. A test should confirm that the coroutine completes with an empty dictionary and that the test snake is listed in snakesDic.